Several local names in the DalsaRa code don't describe what they hold. The schema-reading loop calls each column definition `log`, and similar leftovers sit elsewhere. Readers get misled about what the code does. The names should match their contents, with no change in behaviour.

The method reads `stmt.Conn.GetSchema(tableName)` and walks the rows. For each column it builds a `DataDef`, skipping "id" when `ignoreId` is set. It fills in `ColumnName`, `DataType` and `Length`, where `Length` stays 0 if the `CHARACTER_OCTET_LENGTH` cast throws. The variable holding each definition is named `log`, which suggests logging and has nothing to do with a column definition. I'm renaming it to `def` throughout the loop.

This is a pure rename of a local, so there is no caller impact and nothing else in this method has to change. The same cleanup goes elsewhere: `sLm2` becomes `routing`, `NewPath` (which actually holds the ".old" path) becomes `OldPath`, and the caught exception `labe` becomes `ex`. The designer-generated names `toolStripMenuItem1` and `button1_Click` move together with their event wiring. No new test is needed. The existing behaviour, including the zero length for non-character columns, should simply still hold after the build.